Items bought in the closet don't stay bought. After a restart, a purchased gown such as the sunnyday dress shows as locked again, and tapping it prompts another purchase. Purchases should persist across runs, so that owned items open and can be worn without the buy pop-up and without spending coins again.

Each item in DataProvider is built with a constant last argument, true for every paid gown, and StandardItem copies it straight into isLocked. The comment there says this flag is not read from PlayerPrefs. So whatever SaveData stores when an item is bought never reaches the lock state on the next load. I'll have the constructor AND the passed flag with DataProvider.ValidateItem(category, imageName). An item passed false stays open, and one passed true opens once its saved unlock is found. That keeps the catalogue entries untouched rather than rewriting each literal, and I'll update the DataProvider comment to match.

The new closet test loads with 100 coins and buys the sunnyday gown, then restarts. It checks that the tile is unlocked, that tapping opens no PopUpPanel, that Gown1 is worn as gown_01_02, and that coins are still 0. That last check also shows the coin balance persisting. It probably depends on the coin-saving behaviour the menu test covers, which saves PLAYER_COINS on quit from Levels but not from the splash. That part still needs a look.